GetDayMoneyConfigForEvent is supposed to return an event's day money configuration, but it also returns every other per-go fee row, such as stall fees. Callers have to filter the result themselves, and any caller that doesn't will show or charge the wrong amounts. It should return only the day money records, one per go.

Right now GetDayMoneyConfigForEvent loads the EventFeeConfigurations for the rodeo and event, keeping only rows with GoNumber above 0. The comment relies on go number 0 meaning card-based entry fees, so the query hands back every per-go row, not just day money. Stall rows and any other per-go copies come along too. The test works around this by filtering on FeeCodeIds.DayMoney itself, and other callers probably carry the same workaround or are quietly wrong; those still need a look.

I'll add the FeeCodeId == FeeCodeIds.DayMoney condition to the query and keep the GoNumber > 0 bound, so an odd day money row at go 0 still stays out. Filtering in the service beats leaving it to each caller, because the method's name already promises day money only. The test should call the method with no filtering of its own and assert exactly gos 1–3 at 30, so any stray stall row would make it fail.